Pressing SETUP resets the program's internal state, but the manual-count and volume controls keep whatever the user last typed. The form then shows values that differ from what the generated CODF will use. After SETUP, those controls should show the values the CODF is actually written with.

The reset routine already puts some controls back to their defaults. NumericMaxFlow, for example, is set to maxFlow, and it has to stay within the control's Minimum to Maximum range. NumericNbrOfManuals and the per-division volume controls are left alone, though. So after a user changes, say, the manual count to 2 or M1's volume to 5, SETUP leaves those numbers on screen. Meanwhile nbrOfManuals and the division volumes are probably reset elsewhere, likely by init_divisions setting each volume to 0. The display and the output no longer agree.

I set NumericNbrOfManuals.Value to nbrOfManuals and loop over numericVolumePed and NumericVolumeM1 to M5, setting each to 0. I write to the controls instead of only the fields so their ValueChanged handlers run. The count handler lays the board out again, which makes hidden manual labels such as LabelManual5 visible again. Each volume handler sets its division's volume to 0, matching init_divisions. The assignments have to come after nbrOfManuals is reset, and zero probably needs checking against each volume control's Minimum. The test should change the count and a volume, press SETUP, and then assert three things: the count control shows 5, M1's volume shows 0, LabelManual5 is visible. It should also check that the CODF says 5 manuals with zero volumes.